In Classic mode, a brand-new player should start with a MaxNum of 4, but they end up with the saved or default value instead. Also, when the revive ad fails or is skipped, the countdown should restart cleanly from 5 seconds rather than run twice.

In `Start`, when `GameManager.isNew` is set, I set `RubbishNum` to 1 and `MaxNum` to 4. `Initial` runs afterwards and reloads these values from PlayerPrefs, so the in-memory `MaxNum` of 4 gets overwritten. The reshuffle count probably survives because its value already reaches PlayerPrefs. I'll write `MaxNum` to the "ClassicMaxNum" key right after setting it, so `Initial` reads 4 back. That way the loading path stays as it is. I'll also update the comment so it no longer claims `Initial` overwrites both values. I still need to confirm that `Initial` actually reads the "ClassicMaxNum" key.

In the ad callback, the failure branch calls `StartCoroutine("ResurrectionReadTime")` without stopping an earlier run. If a countdown is still going, two of them tick and fight over the timer. Both start and stop use the string name, so calling `StopCoroutine("ResurrectionReadTime")` first is enough. A test should check that a new player has `MaxNum` 4 after `Initial`, and that a failed ad leaves exactly one countdown, starting from 5 s.